ConstManager.PowerCheck takes a form but never asks it whether the current user may open it. It only checks that the login has not timed out, so any logged-in user gets through. It should also refuse, show a message and return a failure, when the form's own check says no.

Today PowerCheck creates a UserLoginDAO and calls IsNotTimeout. If the login has expired, it shows dao.StrLastErrorMessage and returns it. Otherwise it returns "y". The checkForm argument is never used, so a form that implements IPowerCheck to limit access has no effect. The fix is to call checkForm.PowerCheck() after the timeout check passes. When it returns false, PowerCheck shows and returns a dedicated message, Messages.POWER_CHECK_FAIL, which still needs to be defined. Callers already test for "y" rather than for empty text, so a new non-"y" result should fit them without changes. The order matters: an expired login still reports the DAO's error first. The header comment also needs updating to describe the new failure case.

The test uses a form whose PowerCheck returns false, sets LoginUserInfo.UserID, and asserts that the result is POWER_CHECK_FAIL. JYMessageBox.Show probably blocks, so a timer closes the first open form. The test also depends on IsNotTimeout returning true for that user ID, and that still needs a look.